Tanner mastery nodes with no option picked sometimes lose the shared armorer/tanner rack icon. Armorer nodes get it from their profession alone, but tanner nodes only get it when the name begins with "Tanner ". Every tanner mastery with no option picked should show the rack art, wherever the icon is drawn.

Right now the icon lookup returns the "craft-mastery-armorer-tanner-s-rack" art for a mastery with no choice (choice below zero) only if n.Prof equals "armorer" or the name starts with "Tanner " or "Armorer ". A tanner node whose name lacks that exact prefix fails every test and falls through to CraftNodeArt.NodeKey(model, choice). It gets a per-node key that probably has no art, even though the comment says the rule covers nodes matched by profession. The fix is to treat n.Prof == "tanner" the same way as "armorer". I keep the name-prefix checks, since they may still catch nodes whose Prof is unset.

A second icon path has the same condition, using ordinal prefix matching and the variable art in place of choice. It needs the same change, or the two views will disagree. Once a choice is picked (choice zero or above), behaviour stays as it is. Tests should check that a tanner-profession mastery with no choice and no name prefix gets the rack art in both paths, and that picking an option still gives the per-option key.